Every click on "Napravi normal mapu" leaves several bitmaps undisposed: the texture loaded from disk, a full-size copy of it, the intermediate filter results and the finished map. Repeated clicks keep growing memory and GDI handle use, and the diffuse texture file probably stays locked while its bitmap is alive. Generating a normal map should release everything it does not hand back. It must also keep producing correct output for 24-bit textures such as JPEGs and for 32-bit ones such as PNGs, since users load both.

Right now napraviNormalMapu draws the incoming image into a new Format24bppRgb bitmap, ulaz, because ResultBmp locks each bitmap with that bitmap's own PixelFormat and then steps 3 bytes per pixel. The copy is never disposed. The green and blue channel bitmaps are not disposed after ResultBmp. In Filters, each Create*ChannelBitmap nests calls like toGrayScale(EmbossFilter(inp)), so the emboss result and, for blue, the grayscale and inverted results are dropped. The click handler also builds a Bitmap from renderer.nazivDiffuseTexture and never disposes it, and it does the same with the map.

I would rather make ResultBmp lock all three bitmaps as Format24bppRgb than keep the copy and dispose it. That fixes the stride and byte-per-pixel assumption where it actually lives, and it saves one full-image draw per click. The channel bitmaps then share one layout whatever the source format was. I still need to check that EmbossFilter and the other per-pixel steps give correct results for a 32-bit input, probably by locking it as 24-bit as well. The summary comment on napraviNormalMapu has to change so it no longer describes the copy, and the comments in ResultBmp have to describe the Format24bppRgb locks.

Ownership needs care. ResultBmp writes into red and returns it, so crvena is the map and must not be disposed. Only zelena and plava go. In the Filters helpers I split the nested calls so each intermediate has a name and can be disposed once the next step has used it. In the handler, the loaded texture and the map go in using blocks. Disposing the map right after renderuj is correct only if renderuj copies the pixels into its own texture and keeps no reference. That still needs a check before I rely on it. renderer.Invalidate can stay outside the using blocks.

The existing edge test should run as a theory over Format24bppRgb and Format32bppArgb sources. It should assert the same flat-area colour, 128,128,255, for both formats. That pins down that dropping the copy does not change the output for PNG-style inputs.